The file-reset and activity-error handling in this folder backup component are out of step with the rest of the app. They work through process-wide runtime switches and pool caches, mark restored files with old flags, and only recognise cloud failures from the old API client. A 404 now arrives as an HTTP request error, so a file deleted in the cloud is logged and left as it is instead of being reset locally. Reset and error handling should use the file's own state and the current HTTP errors, so deleted cloud files are reset again.

When a file is reset, the method exits early if the shared `Variables.IsRecoveryModeActive` can be swapped from `SystemInitiatedRecovery` to `Active` and the file name is in `Runtime.WorkspaceScopeFileNames`. `CompareAndChange` runs first, so any reset that happens while that state is set flips a global, even for a file that then fails the name test. That side effect does not belong in a per-file check. The file already carries what I need: `CurrentRecoveryMode`, plus `IsIgnoredFile()` on its path. The FileManager delete check also uses `IsIgnoredFile()`. I'll skip the file when it has a recovery mode and its path is ignored, and leave global state alone.

Activating a file sets `Ignored = false`, and every reset later sets `SystemEntryReference = true`. The FileManager delete path now treats a managed, non-deleted file as cloud-backed when `ManagedType == Backup`, where it used to look for Added or Updated. So activation should set `ManagedType` to `Backup` and keep `Restored = true`, and the separate reference flag goes. `MarkAsNotEnsured()` before the move stays, so a later pass still checks the file against the cloud.

In `ProcessActivityExceptionAsync` the file comes from `exception.Subject`, not `Target`. The status switch only runs for an `ApiException`, but failures now arrive as `HttpRequestException`. Its `StatusCode` is a nullable `HttpStatusCode`. I match `{ } httpStatusCode` so a failure with no status, such as a connection error, falls into the branch that logs and returns the file. I cast to int so the numeric cases like 404 still match. Under 404 I keep `ResetFileLocallyAsync(file, true)` and the debug log, and drop the evictions from `Runtime.WorkspacePoolItems` and `Runtime.PoolItems`. Whether anything else still reads those pools, and so needs its own invalidation, still needs a look.

Tests should cover these cases:
- A 404 `HttpRequestException` leads to a local reset.
- An `HttpRequestException` with no status code returns the file unchanged.
- A non-HTTP exception returns the file unchanged.
- A file with a recovery mode and an ignored path returns true without being moved.
- Activation leaves `ManagedType` as `Backup` and `Restored` true.